The office's médico is also its Administrador, but when he logs in MainForm treats him as a plain Usuario. That happens because his user type is Administrador, not Medico. The session should carry him as the Medico he is, whatever his type, so médico-specific features work for him. Receptionists should keep working as they do now.

GetUsuarioDeSesion currently switches on usuario.UsuarioTipo. It only looks up a Medico through MedicoService.GetByUsuarioId when the type is Medico, and a Recepcionista when the type is Recepcionista. Every other type returns the bare Usuario. Now the office's médico is the Administrador: the tests build him with Alta.Medico and expect him to log in as UsuarioTipo.Administrador and still get FrmConfiguracion. That means the type no longer tells us whether a Medico record exists. The switch hands MainForm a plain Usuario for him.

I'll drop the switch and always try MedicoService.GetByUsuarioId first, returning the Medico if one exists. After that, Recepcionista keeps its type-gated lookup with the same fallback to the bare usuario, and everything else stays a Usuario. The cost is one extra query for users who aren't médicos, which is acceptable. The null check stays first. A test should pin down that an Administrador with a Medico record comes back as a Medico, and that a receptionist still comes back as a Recepcionista. Whether other callers branch on UsuarioTipo == Medico still needs a look.